The exception metaclass factories in the sockets code expose their creation methods under unclear, meaningless names. Anyone building an exception by class through a metaclass has to call these cryptic identifiers, which makes the API hard to find, read and maintain. The factories should be callable as Create (message only, no arguments, message plus inner exception) and CreateError (from an error code or reply data). Overloads, defaults and behaviour stay exactly as they are.

Every exception metaclass here has the same shape. Three overrides of one unclear name build the exception from a message, from nothing, or from a message plus inner exception. Some classes also have a second unclear name that takes a reply code and text. In this file that second method is virtual, not an override, and its last parameter, AInstanceOffset, defaults to zero. Its finally block returns null when the constructor throws, and the exception still propagates. The only problem is naming: nothing in a signature tells a reader what the method does. I will rename the three-way overload set to Create and the reply-code variant to CreateError. Parameters, defaults, virtual/override modifiers and bodies stay unchanged.

Override binding is by name, so I cannot rename this file alone. The base that declares the three Create overloads has to change too, and so does every other metaclass that overrides them. The NNTP, IMAP4, HTTP proxy and UDP metaclasses all follow the same pattern. Elsewhere, CreateError is marked override, so whatever base it overrides probably also needs the new name, and that still needs a look. Any call site that uses the old identifiers must move at the same time. A test should call each renamed overload on a few metaclasses and check three things: the concrete exception type comes back, the message and InnerException are kept, and leaving out the optional argument still gives its default.